The main window's designer code no longer builds against the DockPanelSuite 3 docking library we now use, because the library has no skin property on the dock panel. The window's icon is read from a form resource blob instead of the shared application resources. The controls InitializeComponent creates also have no field declarations in that file. The goal is a main window that compiles, gets a working docking theme, shows the application icon from the shared resources, and still exposes every menu item, tool strip button and status label the rest of the form uses.

Today InitializeComponent in the designer part of frmMain builds a DockPanelSkin (dockPanelSkin1, its DockPaneStripSkin, the tool window gradients) and assigns it to m_dockPanelMain.Skin. DockPanelSuite 3 has no Skin setter on DockPanel; appearance is set by assigning a theme to Theme. So that one assignment is what breaks the build. The form icon is loaded with resources.GetObject("$this.Icon"), which depends on the form's own resx carrying that entry. The file also has `using Resources;` at the top.

For the dock panel I set Theme instead of Skin and keep a short comment saying why, so nobody tries to restore the old line. I plan to use a PlainDockTheme, which is probably defined elsewhere in the project; I still need to confirm that it exists and derives from the library's theme base. I could pick one of the library's built-in themes, but those change the whole look of the panes and tabs. A plain theme keeps the window closest to what users see now. The skin object graph built just above the assignment is then no longer used. I leave it alone for now, but I need to check that the DockPanelSkin and gradient types still compile under version 3. If they don't, that block has to go too.

For the icon I read global::Resources.Properties.Resources.IconApplication directly. Other windows already take their icons from the shared resources this way; WindowTranslation, for example, uses Resources.Properties.Resources.IconWindowTerminology. This removes the dependency on the "$this.Icon" entry in the form's resx. With the fully qualified global:: path, `using Resources;` is no longer needed, and dropping it avoids any name lookup surprises with the lowercase resources local. I still need to check whether that `resources` ComponentResourceManager is used anywhere else in InitializeComponent. If this was its last use, it may now be an unused local. I also need to confirm that IconApplication exists as an Icon, not a Bitmap.

The other half of the form is a separate partial file. Its header says it holds the fields, constructor and Dispose, and it declares components, session_, the dock window fields and so on, but none of the designer controls. So this file has to declare every control InitializeComponent assigns: m_dockPanelMain, m_toolstripMain, mnuMainMenu, all the mnuFile/mnuEdit/mnuView/mnuDatabase/mnuTools/mnuHelp items, the tool strips tsFileEdit, tsLayout and tsQSFilter, their buttons and separators, stripStatus with its tssLabel* labels, and tssProgress. Each type has to match what InitializeComponent creates. A missing or duplicated name shows up as a compile error, so the compiler will catch mismatches against the other partial file. The names tsbQSDigits, tsbQSSign, tsbQSSSimilar and the rest also have to match the keys in TranslationWindowBulkDelegateGroup.QuickFilterKeys exactly, because that lookup goes by control Name, not by field reference. The odd triple S in tsbQSSSimilar has to stay as it is.

One edge case is ordering. The theme must be set before any content is docked, and the library refuses a theme change once panes exist. Assigning it inside InitializeComponent, before the constructor creates m_wndTranslation and the other windows, satisfies that. Mono is another: the constructor already works around ToolStripContainer sizing there, and the theme should not add to that.

A test should construct frmMain with a session and check several things: InitializeComponent runs without throwing, m_dockPanelMain.Theme is set, and the form's Icon is not null. Every quick filter button name in QuickFilterKeys should resolve to a control on tsQSFilter. Docking the translation and tool windows afterwards should succeed, which pins down the theme-before-content ordering.